The DataField control's DataWidth dependency property is exposed through a static field named TextBoxLengthProperty. The mismatch between field name and registered name confuses anyone writing bindings, styles or code against it. The field name should follow the usual WPF convention so the names agree.

Right now DataField registers its width property under the name "DataWidth" with a default of 170, but the static identifier is TextBoxLengthProperty. A doc comment exists to warn that XAML must use "DataWidth" and to note the default width of 170. WPF convention, which tooling and readers rely on, is that the identifier field is the registered name plus "Property". So anyone reaching for DataField.DataWidthProperty in code-behind finds nothing. I'm renaming the field to DataWidthProperty rather than re-registering it as "TextBoxLength". That keeps the name XAML actually uses and leaves existing markup and the CLR DataWidth property working. Once the names match, the warning in the comment can shrink to a plain description of the width and its default.

The getter and setter have to switch to the new field. Any other code that names TextBoxLengthProperty, such as code-behind, SetValue or GetValue calls, or x:Static references, still needs a search and update, because the old name will stop compiling. I'm giving VehicleTypeCombobox the same cleanup, renaming SelectedVehicleTypeProperty to SelectedTypeIdProperty to match "SelectedTypeId". A test should check that DataField.DataWidthProperty.Name is "DataWidth", that the default is 170, and that setting DataWidth round-trips through the dependency property.